Several status effects act on the wrong side when the enemy owns them. The enemy's mana-loss counter (the coroutine that waits for three lost mana) counts status 2004 on the player's list instead of the enemy's. The enemy-side 2022 trigger hands its new random status to the player instead of the enemy. Separately, status 903 can miss some 420 stacks when one goes away mid-pass. Each side's effects should follow the owning side consistently.

In the enemy coroutine that waits until mpminuscount_enemy reaches 3, the loop that builds `add` walks pl.State and counts id 2004. A comment even admits this differs from the other enemy coroutines, which count the enemy's own list. So an enemy holding 2004 gets no bonus from it, while a player holding 2004 changes the enemy's result. I switch the loop to em.State. The enemy-side 2022 branch has the same mix-up. Both its paths, the fixed-name one and the random 50% one, call pl.Stateperfab_creat. I make them call em.Stateperfab_creat and correct the comment so the new status goes to the enemy.

The 903 case on both sides walks Stateprefabe_obj forward, from 0 to Count. For each 420 it takes a stack and lowers Wbreaks. If taking the last stack removes that icon from the list, which is probably what happens, the element after it shifts into the current index and gets skipped. Iterating from Count - 1 down to 0 avoids this without changing the order logic or needing a copy of the list. I apply the same change to the pl and em branches.

A test should give the enemy 117 and one 2004, drain three mana, and check that the enemy's hp drops by the expected total. It should also give the enemy 2022, advance roundnum_enemy, and check that only the enemy's State count grows while the player's stays the same. Adding a case where several 420 icons sit next to each other would pin down the 903 fix.